The control has two read-only settings, ReadOnly and FieldReadOnly, that share one editor flag. Clearing one of them currently makes the editor editable even while the other is still set. The editor should stay read-only as long as either setting is on, so that toggling one never unlocks a field the other is meant to protect.

Right now both the ReadOnly and FieldReadOnly setters write their own backing field, m_readonly or m_fieldReadOnly, straight into m_txtMainBox.Properties.ReadOnly. Whichever setter runs last wins. If FieldReadOnly is true and ReadOnly is then set to false, the editor becomes writable even though the field should still be locked. The comments already admit this: clearing one does not reapply the other. Each setter overwrites the shared flag with only its own value, which is the root of the problem.

The smallest fix is to have both setters assign m_readonly || m_fieldReadOnly, so the editor flag is always derived from both values and not only from the last write. I'm leaving UpdateMainBoxEnableState and UpdateMainBoxReadonlyState as they are. They may read the two fields separately, and that still needs a look. Tests should cover setting both flags, clearing each one in either order, and checking that the editor is read-only until both are false.